In the Multi-Area Color Calibration form, each area needs a color calibration chosen for it. The grid's color-calibration column has no choices to offer, so an area cannot be assigned one. The column should list the available color matrix calibrations, identified by ID.

When the form loads, it turns on double buffering for POIDataGridView, fills the description combo box, and sets mLookingtoMove, the title and KeyPreview, but it does not fill ColorCalColumn. ColorCalColumn is a combo column, but its Items stay empty. Each area is calibrated by one of the color matrix calibrations, so the user needs those calibrations offered as choices in the column. A grid combo cell whose value is not among the column's items probably also throws a DataError when a saved area is shown.

I fill the column once at load. I ask Calibrations.GetInstance.GetColorCalibrationList for the ColorMatrix type, passing False for the last argument. I add each item's ID as a string, because the area refers to its calibration by ID and the cell value should match. Adding the ID, not a display text, keeps the cell value a plain ID. If the list comes back empty, it probably returns an empty array, not Nothing, and I still need to check that. A test should open the form against a fresh database, save a color matrix calibration, and check that its ID appears in ColorCalColumn.Items.